The world time page, like the rest of the app's shared UI, still refers to its common controls, view constants, clock updater, map view and page base types under the old "Casio" prefix. The shared UI library is moving to a new product prefix, and this page has to follow it so the project keeps building against the renamed types. Nothing visible should change. The map, the China map branch, the DST button overlay, the send flow with its snapshot animation, the iOS city-name font substitution and the automation IDs must all behave exactly as before.

The page builds its layout from a set of shared types. It has a clock updater fed by the home time and world time providers, and two buttons: the transparent DST delegation button laid over the city info view's summertime button, and the send button. It reads the status bar and navigation bar heights from a view constants class. Outside China it creates the standard world time map view, and in China it creates AlbWorldtimeMapView. InitMapViewParams fills the standard map view's nested ViewParams and CityNameBaseType, and it compares the themed font against the label class's ROBOTO_BOLD constant and swaps in its ROBOTO_REGULAR constant. FadeInAnimation takes content page and navigation page types. The send path casts mMapView to a shadowable view interface to get a snapshot before the real map is hidden.

All of these types are taking a new prefix in the shared library, so every reference here must move to DordarioClockUpdater, DordarioButton, DordarioViewConstants, DordarioWorldtimeMapView, DordarioLabel, DordarioContentPage, DordarioNavigationPage and IDordarioShadowableView. The other pages and overlays in the project are being renamed the same way. This file holds no logic change, and I want it to stay that way. Layout arithmetic, the 30-point logo offset in the China branch, the "ATButton_Send" automation ID and the "worldtime_sending.png" snapshot name all stay as they are.

I am not adding a using alias per file or keeping thin subclasses with the old names. Aliases would keep the old brand in the source, which defeats the point. Subclasses would not carry the nested ViewParams and CityNameBaseType cleanly, and they would not satisfy the reverse direction. Code that receives the renamed base type, such as a navigation page handed in by the framework, would still need the new name. A straight rename at each use site is the plain answer. I am only touching names that actually changed in the library. AlbWorldtimeMapView keeps its name. Elsewhere some types, such as CasioAnimatableImage, still carry the old prefix, so I cannot assume a blanket textual replace is right.

The riskiest spot is the interface cast in the sending path. An explicit cast to an interface compiles even if the class does not implement it, so the compiler will not catch it. If either map implementation, the standard one or the China one, ends up not implementing the renamed shadowable interface, the send animation fails only at run time. I need to confirm that both map views declare the new interface. The typeface comparison is a similar quiet risk. It relies on the label constants keeping their values, so I should check those values survive the rename, or the iOS bold-to-regular swap stops firing without any error.

Beyond this file, the map view's nested types, the view constants and the page base types have to be renamed in the shared library, along with every other page that uses them. Any platform renderers registered against the old type names probably need the same update, or controls silently fall back to default rendering. That is worth a look with a search across the solution.

For testing, a clean build is the first check, but it is not enough given the cast. A test should drive the send flow with both map variants and assert that the snapshot is created. It should also check that on iOS outside China a bold city-name theme font is replaced by the regular one. UI automation that finds the send button by "ATButton_Send" should pass unchanged, and that confirms the rename left the visible behaviour intact.